The sales report printing code refers to the same report settings under different names in different places. One is an opaque name for the "show print time" option, another for the tax name shown in the column heading. That makes the per-terminal listing hard to read and easy to get wrong. Each setting should have one clear, shared name, and the printed output should stay the same.

In this per-terminal listing, the print-time line is written with Traduc(5896) and the current time only when aaya is true. The column heading puts aayk between Traduc(4068) and Traduc(3777). Nothing about those names says what they hold. Other parts of SalesReports3 call the same flag MostrarHora or HoraImpresion, and the heading-type choice aayd or TipoListado. I will use MostrarHoraImpresion and NombreImpuesto here, matching the names going into the sibling reports, so one name means one thing across the partial class. A local alias or a comment would only add yet another name for each value.

The field declarations probably need renaming too, and every remaining use of aaya or aayk needs a look so nothing still points to the old names. In one sibling report, the Traduc(5989) caption is built from FechaContable, and in the same pass it is meant to carry the tax name. That one is a behaviour change, not just a rename, so it needs its own check. For this listing, a test should show the output is unchanged. The time line should appear only when the flag is set, and the heading should show the tax name in the same position and with the same spacing.